The COM interop interfaces for the presentation layer declare their type library flags as bare numbers such as (short) 4160. No reader can tell which flags those numbers mean. They should be written as named flags that state their meaning, and COM behaviour must stay exactly the same.

Today ISinglePerson, like its siblings IPersonUI, ICompanyUI, IPicklist and the navigational and single variants, passes (short) 4160 to TypeLibTypeAttribute. That value is 0x1040, which is FDual (0x40) combined with FDispatchable (0x1000). TypeLibTypeAttribute also accepts a TypeLibTypeFlags value, so the same bits can be written as TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable. I use the existing enum and skip a project-level constant. The enum already names each flag, and spelling the flags out at every site keeps each interface self-describing.

The stored value has to be bit-identical. These interfaces are ComImport, and their GUIDs, DispIds and the vtable order set by the "new" redeclarations all stay as they are. The same cleanup covers the source event interfaces, where 4096 becomes FDispatchable and 16 becomes FHidden. Other interfaces in the library probably use raw values too and still need a look. A reflection test should check that each interface's TypeLibTypeAttribute.Value equals its previous numeric value.